The adapter code in the ZalveZa.BD.Adapter namespace does not compile. A bare reference to the column-info type resolves wrongly or ambiguously inside this namespace. The result and dataset locals fed by a web-service call also trip definite-assignment errors. The build needs to go through cleanly.

Inside ZalveZa.BD.Adapter, the loop over grdMain rows declares its local as Controls.TSDataGridViewColumnInfoExt. In this namespace "Controls" probably resolves to something other than the ZalveZa.Controls namespace. One candidate is the Control.ControlCollection-style members. Another is a nested namespace. Either way the type lookup fails. I'm fully qualifying it as ZalveZa.Controls.TSDataGridViewColumnInfoExt rather than adding a using alias. That keeps the fix local and avoids changing how other names in the file resolve. It also matches how sibling adapter files spell ZalveZa.Controls types out.

The second problem is dvResult and dsResult. They are declared without values before WSSynCaller.Execute(1009800, ...). They are probably assigned inside a callback or lambda, so the compiler can't prove they are set before later reads. Initialising both to null fixes the compile error. It also means that if the call never assigns them, later code could see null. That path still needs a look. A test should check that the grid fills and that a failing call is handled without a null dereference.